A mod that asks for a biome's configuration (PrireVel.GetConfig) from its own Awake should get the same ConfigFile the library uses. Today nothing pins this down, including when the mod's file name sorts before the library's. Mods commonly read config at startup, so this must hold.

The biome config test checks only that PrireVel.GetConfig("tests/meadow") returns a file at the expected path under BepInEx/config/JALLETIX_Biomes, with the saved Spawn Chance of 40. It does not cover a plugin calling GetConfig during its own Awake. That call could come before the library's Awake has set up its biome configs. The BepInEx chainloader orders plugins by dependency and GUID, probably not by file name. The test assembly is currently copied as JALLETIX.Tests.dll, which sorts after JALLETIX.Library.dll, so file order could hide a fault here.

I'll make LayoutTestPlugin's Awake store the result of GetConfig("tests/meadow") in a static MeadowConfig field. I'll rename the copied test DLL in HostFixture to Addons.JALLETIX.Tests.dll so it sorts before the library. The test then asserts that the config is the same instance as LayoutTestPlugin.MeadowConfig. Checking identity rather than values catches a second, separate ConfigFile for the same biome. The existing path and value checks still hold for that same object.